Several flight behaviours of the engine stop following the pilot. Once N1 climbs to the governor's limit it stays there: pulling the throttle back to 0.3 or to idle no longer reduces thrust. With the afterburner lit, the state line does not say "OK (afterburner)", and the nozzle petals stay at whatever opening they had at first. The dry plume's visibility does not track whether the engine is burning, and the plume length readout does not change with the nozzle size. All of these should follow the engine's real state, and the tests should hold them there.

Start with the spool. In the N1 rate logic, the block that eases the ramp toward the N1 limit runs whatever the direction of the demand. Within 4 points of the limit the rate is scaled down linearly, and at or past the limit it is 0. So once N1 sits at the limit, a request to spool down is also multiplied by zero and the engine is stuck. That easing is only meant for the climb, so I'll guard it with `want > 0` and let deceleration run at its normal rate. The current flight test only runs briefly at full throttle, so N1 never reaches the limit and the bug stays hidden. I'll run it for 1500 steps, require N1 above 98, then check that thrust at 0.3 is below full and thrust at 0 is below 0.3. The readout tolerance also moves to 0.1 so the `readThrust` comparison is explicit.

On the state line: after the defect readouts are set, the code calls `SetState(_defect.State)` whenever that state differs from `Loc.T("正常", "OK")`. Probably the defect model reports its healthy English state as "normal", not "OK". In that case the comparison never matches, and every frame the healthy state overwrites the afterburner state. Comparing against `Loc.T("正常", "normal")` should let "OK (afterburner)" stand. This is worth a quick check against the defect code's own string.

The petals have a similar problem. `_petalOpen` is only assigned while it is still below zero, so the filtered opening from `_lagPetal` is taken once and then ignored. Assigning the filtered value every frame makes the petals open as `abFrac` rises. The filter still keeps the motion smooth, so no extra lag is needed.

For the plume, `SetPlumeLayers` currently gets `HasAfterburner()` as its first argument. That describes what the engine has, not whether it is burning. I'll pass `burning && throttle > 0.04` first and `burning` second, so the layers switch off after shutdown and flameout. I still need to look at the method's parameter meaning to confirm that order. In the FX sizing, `ScaleL` is never refreshed next to `ScaleR` and `ScaleRWet`. I'll compute it as `num * 25 * ScaleR` so the length scales with the nozzle.

The tests pin all of this down. The afterburner test reads `PetalState.Open` from the petals transform before lighting and after. It requires the lit value to be larger by more than 0.01 and the state string to be exact. The plume test requires every FX on at least one module to be enabled while burning. After `Shutdown()` and twenty idle steps, no FX may be enabled. It also checks that the first token of `readPlume` parses as a positive number and changes after the fan diameter is multiplied by 1.3. That token must be parsed with the invariant culture.